Two things are wrong with the geo vector helpers. A broken (dashed) line does not come out as dashes. Each KML string repeats every point drawn so far, and after the first gap no further dash is drawn on the segment. The centre of a set of GPS points also comes out wrong. Latitude, longitude and altitude get mixed up when the extremes are tracked, so the map centres on the wrong place. Each dash should be its own two-point string with a gap before the next one. The centre should be the midpoint of the latitude, longitude and altitude ranges.

In the broken-line loop, one `list` is shared by every piece and is never emptied. Each pass appends its start and end points and serialises the whole list with `GPSData.toKmlVector`, so every string in `kmlvector` holds the full history instead of one dash. The gap branch only adds `distance` to `lenCounter` and never sets `Restwrite` back to true, so after one gap the loop keeps skipping until it passes `lenBetween`. That is why a segment produces a single dash. In the `Restwrite` branch, the check for a dash that would run past the segment end compares `lenCounter < length`. That is the position along the segment, not the distance left. The formula inside, `length - (lenBetween - lenCounter)`, is clearly meant for the case where the remainder `lenBetween - lenCounter` is shorter than a dash.

My fix is to clear `list` at the top of each iteration so each string carries only its own points. The gap branch will set `Restwrite = true` so dashes and gaps alternate. The condition will compare the remaining distance with `length`. I could build a fresh list per piece instead, but clearing the existing one keeps the loop's shape, and the string is already produced before the next pass. The comment claiming the list is never cleared goes away, and the gap comment should say that the next piece follows.

In `centerOfMaxGps`, the latitude comparisons read and write `_maxlongitude`/`_minlongitude`. The altitude comparisons read the longitude trackers while writing the altitude ones. The centre then takes `Lat` from the longitude trackers and `Lon` from the latitude trackers, which were never updated. Each axis should use its own pair: `_maxlatitude`/`_minlatitude` for `Lat`, the longitude pair for `Lon`, and the altitude pair for `Alt`. The centre is then the midpoint of each pair. The misleading comment about latitude coming from the longitude trackers is removed. The `else if` form stays, so a point that sets a new maximum is still not checked against the minimum in the same pass. I still need to look at how the trackers are initialised before the loop.

Tests should pin down both behaviours. For the broken line, take a short two-point path with a dash and gap length. Expect more than two dashes, exactly two points per dash after `GPSData.convertKmlVector`, and no dash starting where the previous one ended, which shows a gap between them. For the centre, take three points whose extremes fall on different points for latitude and longitude, such as (48, 11, 100), (50, 10, 300) and (49, 13, 200). Expect 49, 11.5 and 200 exactly. A swap of longitude with latitude or altitude would then show up in the result.